The research plants screen no longer builds, because its LBulk label prompt passes its parent window to the input box under an argument name the box does not take. The prompt should still open owned by the screen's window and offer the last label entered as the default.

When a row needs an LBulk label, the code asks for it through NoahInputBox.Show. It passes "Set the LBulk label" as the message and DialogViewModel.lastBulkLabel as the default text. It passes the screen's Window by a named argument, window:. The input box's Show now names that parameter owner, alongside validate, multiline, wide, password and visibility, so the named argument no longer binds. I could pass Window by position instead, but it would have to sit after the four optional parameters that come before owner, which is fragile and hard to read. Renaming the argument to owner: keeps the call clear.

Nothing else in the prompt changes. On Ok, lastBulkLabel and the row's SelectionLabel take the text, and cancelling still reverts the row. Other callers that pass window: by name probably need the same rename. A check should confirm that the project builds and that the prompt opens owned by the screen's window with the last label as the default.